The friend-gift popups use unclear parameter names. Click lambdas take a meaningless `a`, and the checkbox callbacks take a capitalized `Checked` that reads like a type or property. Rename them to match C# conventions and be consistent across SendMassGiftPopup and its sibling popups. Behavior must stay unchanged.

In SendMassGiftPopup, ManualStart wires `UIEventListener.Get(...).onClick` on the reload and send-gifts buttons with lambdas whose parameter is called `a`. Neither lambda uses it. It is the clicked GameObject, so `go` says what it is. CheckboxCallback takes `bool Checked`, which breaks camelCase for parameters and could be misread as a member. `isChecked` reads as a boolean.

This is purely a rename. Nothing else inside the lambdas or the add/remove logic of checkedFriends changes. I'm applying the same names in AskMassGiftPopup, InviteFriendsPopup and SendGiftPopup so the popups stay uniform. The parameter names are local, so callers that pass CheckboxCallback as a delegate are unaffected. I still need to check that no caller uses a named argument `Checked:`. No new test is needed beyond confirming that the build compiles and that the checkbox and button behavior stays the same.